The demo site starts each simulated device listening on the port, unit id and shared port from the site's module entry, defaulting to 502 and 1. When the site leaves these empty, the device type's profile should supply them, the same way the runtime reads them. Today the demo ignores the profile, so a simulated device can listen on a different endpoint than the runtime polls.

Right now the demo reads module?.Port, module?.UnitId and module?.SharedPort straight from the site module. A null Port falls to 502, a null UnitId falls to 1, and a null SharedPort skips ListenShared. Only the ListenShared guard looks at device.Type.Ports. The result is that a site written to rely on the profile makes the simulator listen on 502/1 while the runtime polls another port. I plan to use the module's Network(device.Type.Ports) resolution, which by its name probably merges the module's values over the profile's, and read Port, UnitId and SharedPort from that result. I prefer that to a second copy of the merge, because a copy could drift from the runtime. I still need to check that Network accepts a null profile, since the shared-port guard only covers ListenShared and Network is called for every device.

The 502/1 fallbacks stay for when neither side sets a value. Host still comes from the module. The device.Type.Ports != null guard on ListenShared stays too. Tests should cover three cases: a module with null port and unit id, listening on the profile's values; module values overriding the profile; and a shared port that is given only by the profile.